The Reset Data option in the game's Options screen has no end-to-end test. It needs one that shows the whole flow works. After the player confirms twice, the server forgets the account and the device drops its stored uuid. After the player acknowledges the alert, the game quits. On the next launch it signs up as a brand-new player. Without this, a regression could leave players unable to truly start over.

The tests here already boot a server and the game, open Options and tap through dialogs, for example to redeem coupons. Nothing covers Reset Data yet. The flow I need to pin down goes like this. Tap OnClickResetData. Check that the confirm dialog's OK button reads "Reset Data" and tap it. Check that a second dialog titled "Are you sure?" appears and confirm again. Wait until an Alert dialog shows, with Boot.Until and a timeout so the test doesn't hang. At that point the server's player list should be empty and PlayerPrefs should no longer hold "uuid". Tapping the alert's OK should set Engine.QuitRequested. I record the uuid before the reset so I can prove the next account is really new rather than a restored one.

The tricky part is the relaunch. A real quit ends the process, so every static starts fresh. In the test we stay in one process. Singleton.Manager.IsShuttingDown stays true after the quit, and that would probably break singleton access when Boot.Game runs again. I'll add a small Restart(device) helper that clears that flag and boots the game on the same device. That is better than clearing it inline, because it documents why a restart needs the reset and gives later tests one place to add more. After restarting, the test asserts three things: there is exactly one player, its uuid differs from the old one, and it matches the uuid now stored in PlayerPrefs.